Several code comments refer to things by short, meaningless tokens such as "nyx" and "nzd" instead of the members the code actually uses. Readers cannot tell which lookup a comment warns about. The comments should name the real members so the stated preconditions are understandable.

In the navigation role matcher, a comment says the resolved relationship name is used "as a key in nyx". The very next lines index ModelSchema.AssociationsDictionary with that name. In BindPropertyRef, a comment says the referenced name "must exist in nzd". The code then indexes entityType.PropertiesByName[i.Name], which throws for an unknown key. Both comments state real preconditions, namely which dictionary must contain the key, but the placeholder names hide what they mean. The fix is to name AssociationsDictionary and PropertiesByName, the members the adjacent code indexes.

I'm only rewording comments, not behaviour. I won't rename identifiers or add checks such as TryGetValue. The throwing indexers stay as they are, and the comments describe that. The same stray tokens appear in comments elsewhere, such as AsyncFieldLoader's "ebf", "ejf", "bgf" and "cfz", so those get the same treatment in the same pass. Since nothing executable changes, no new test is needed beyond confirming the build still succeeds.